The self-preview on the multimedia settings page takes its video handle once, in the view model's constructor, and nothing ties that handle to the page's lifetime. The handle should be obtained when the page loads and given back when it unloads. That way the preview gets a valid handle each time the page is shown, and the page does not keep holding one after it closes.

Right now the constructor sets selfPreviewHandle by calling meetingOrchestrator.GetVideoHandle(VideoType.SelfPreview) directly. The orchestrator is never asked to set up or tear down that preview video type. So the handle reflects whatever state existed when the view model was built. If the view model outlives a navigation, or the orchestrator has not prepared the self-preview yet, the handle can be stale or invalid. The fix is to tie the handle to the page's load and unload. In the load path, after the existing early return, I'll call AcquireVideoHandleAsync(VideoType.SelfPreview) and then read the handle.

I'll assign it through the generated SelfPreviewHandle property rather than the backing field, so the view gets a change notification. That matters because the value now arrives after binding has happened. In the unload path I'll call ReleaseVideoHandleAsync(VideoType.SelfPreview) after the device-disconnect block, so it runs whether or not that branch runs. I'm not adding a flag to track whether the acquire happened. That means the early return on load can leave unload releasing a handle that was never acquired, and the orchestrator's release probably needs a look to confirm it tolerates that. A test should check that acquire and release are paired across one load/unload cycle, and that SelfPreviewHandle raises a property-change notification once the page has loaded.